Every call that writes an attribute through the XML writer in the common flight-sim code has to pass a trailing "optional" flag, even though most attributes are required and the flag is almost always false. This makes call sites noisy and easy to get wrong. Callers should be able to write a required attribute with just a name and a value (plus a format where relevant), and pass the flag only when an attribute really is optional. The output for existing calls must not change, and a unit test should confirm the exact XML produced.

All the Attribute overloads take name, value, optionally a format, and a mandatory bool optional. The flag is only read in the early-out checks. Optional strings are skipped when null or empty. Optional numbers, whether double, float or int, are skipped when zero, so a real zero has to be written with optional false. Optional booleans are written only when true. When optional is false, all of those checks fall through and the value is always written. The flag still has to be spelled out at every call, though.

The simplest fix is to give optional a default of false on each overload: Attribute(string, string), both double overloads, both float overloads, both int overloads, and the bool overload. Defaulting to false keeps every current call identical, because explicit arguments still win. I could add parallel overloads without the flag instead, but that would double the method count for no gain. The defaulted parameter makes the omitted case exactly the current optional false path.

The main thing I need to check is overload resolution once the trailing bool can be dropped. A call such as Attribute("alt", 24.5, "0.00") has to bind to the double-with-format overload, not to something taking a string value. A two-argument call with a double has to bind to the double overload, and integer literals should pick the int overload through the exact match. The bool overload Attribute(name, bool, bool) now accepts two arguments too. A call like Attribute("x", true) is still unambiguous because no other overload takes a bool value in that position. I should grep call sites for anything that now resolves differently. Any CloseAttribute and CloseElement helpers used alongside these probably need the same look.

A test should pin down the whole output string rather than pieces of it. It should cover the XML declaration, a required string with no flag, a double with a format, and escaping of & and quotes. It should also check that an empty optional string is omitted, then cover a closing attribute, a nested element and the closing tag. That confirms the defaults behave as required attributes and that the formatting goes through InvariantInfo.